Each engine test class builds and tears down its own temporary data folder and engine state. The copies have drifted: some classes reset the platform, frame time, time-server offset or level setups and others do not. Settings leak between tests, so a test's result can depend on which test ran before it. Every test should start from the same clean engine and leave nothing changed behind it.

EngineTests, like the other engine test classes, resets EngineHost in its constructor and makes a temp data folder. It does not call Levels.Register there. Its Dispose restores level setups, which no other class does. ProgressTests clears Platform and the time-server offset. HangarTests restores FrameTime. SdksTests also restores GAME_TIME_SERVER_URL. Each class cleans up only what it knew it touched. Anything it missed carries into whichever test runs next in the shared "Engine" collection.

I'll move all of this into one abstract base that every class inherits. The base sets up the union of the states each class needed: a fresh engine, its own data folder and registered levels. It also restores the union of what any class reset. MissionTests and GuiTests register extra scenes. Those registrations can probably go, since Levels.Register should already cover them, but that needs checking. GuiTests keeps its FlightGUI scene in its own constructor. EngineTests now starts with levels registered, so LoadTestLevel's overrides still apply on top of that. Tests should pass regardless of the order they run in.